Experiment scripts hide test-tube menu entries by writing a bare -1 into iMenuState. That magic number says nothing to a reader and can drift from the meaning the menu code gives it. Express the hidden state by its name, with behaviour unchanged.

In chm_gao_024_S, the first test tube sets every menu entry from index 2 up to iCount to -1. The second tube does the same from index 3 up. The comment says tube 2 keeps three entries. The raw -1 is the same literal that many sibling experiment scripts use. There it appears as a full-loop hide, as a skip-some-indices loop, and as single assignments such as index 0 or 1. Other places assign states like 2 directly. The values are probably defined by EnumMenuState, where -1 should correspond to Hide, but I still need to confirm that mapping before relying on it.

I'll replace the literal with (int)EnumMenuState.Hide. The cast is needed because iMenuState is an int array. I won't change the array's type, because that would ripple through the menu code. The loop bounds and starting indices stay exactly as they are. The same substitution applies across the other experiment scripts. A check should confirm that the affected menu entries still come out hidden for both tubes.